Deleting an item through DeleteItem or DeleteItems marks its overview as Unused and Deleted, but the item's model still reports its old location. Deleted items should show Unused consistently in both places, in every client class that has these methods.

Right now DeleteItem and DeleteItems set only Overview.Location to ItemLocation.Unused and Overview.State to Deleted, then hand off to SaveItem or SaveItems. Model.CurrentState.Location is never touched, so after a delete the model's current state still carries whatever location it had before, and the two views of one item disagree. Anything that reads the model's current state probably still sees the item at its old location. The fix is to assign Unused to both locations in one chained assignment before saving. I'm leaving State as it is, and I'm not changing the save routines, because the comments say the save path already treats Unused plus Deleted as a delete request. Editing the shared save logic would be a wider change with more risk.

The same two methods are repeated in several client classes, so each copy needs the same edit, in both the single and the list versions. The chained assignment assumes Model and CurrentState are never null on these items, and that still needs a check. A test should delete an item that was stored in the database. It should confirm that Model.CurrentState.Location and Overview.Location both end up Unused, that the database copy is still removed, and that the batch path behaves the same for every element.